The price list linked to the calendar misbehaves in a few related ways. Price periods with no end date are skipped by the date-range query when they began before the window and run past it. When no period exists, the load creates a default price and reloads, and if that default still is not found this can recurse without end. Creating a period at a date can fail when no base price record exists. Shifting several period starts at once can also collide with neighbouring starts. All of these should behave correctly.

The range query in Load picks periods whose FINE_IDPREZZO or INIZIO_IDPREZZO falls inside the window, or that span it via FINE_IDPREZZO > :pAL3 AND INIZIO_IDPREZZO < :pDAL4. An open-ended period has a NULL FINE_IDPREZZO, so that comparison never holds. Such a period is dropped whenever its start is before the window. LISTA_IDPREZZO then comes back empty, and Load calls CreateDefaultPrezzo and Load again. If the new default also fails to match, or the query throws and the empty catch swallows it, Load calls itself again with no limit. I fix both parts. First I treat a NULL end as unbounded inside the spanning condition. Then I guard the fallback with an IN_DEFAULT_LOAD flag, so the reload runs only once and the flag is cleared afterwards. A plain counter would also work, but a boolean is enough for one level of retry.

In the routine that creates a period at pDateTo, the code resets NEW_IDPREZZO to -1 and goes straight to CreaPeriodo. I think CreaPeriodo needs a price id to hang the period on. So I call CreateDefaultPrezzo first and only go on to CreaPeriodo if NEW_IDPREZZO was set to something other than -1. I'm assuming CreateDefaultPrezzo fills in NEW_IDPREZZO when it succeeds, and I should check that.

When several starts are moved, the loop calls MuoviPeriodo on them in whatever order they arrive. A forward shift can push one start onto a neighbour that hasn't moved yet. So I sort the dates newest first when pDays > 0 and oldest first otherwise. Tests should cover these cases: an open-ended period that began before the window is returned; an empty result causes exactly one default creation and does not loop; and moving adjacent starts by plus or minus N days keeps them all distinct.